The weblog wrapper keeps the monitor config path and version that InitWithMonitorProcess records, but nothing yet reads that config, loads the weblog SDK it names, or sends GA4, UET and big-data events from the queued items. FeedBack uploads also need to go through the same shared wrapper, so one config drives both reports and uploads. The config file holds one key=value per line (product_name, ga4_id, sink), and a relative sink path is taken from the config file's folder. A missing or bad config should give a logged, non-zero result, not a crash.

Today the wrapper has a lazy singleton created under a static lock, static fields for the monitor config path and version, and a GetGa4Report lookup into m_gaReports. What it does not have is a way to build itself: nothing turns the config path into loaded SDK handles and weblog objects. Nothing starts the two workers, sends an item, or releases native resources. FeedBack has its own upload path and no tie to this instance, so it could end up using a different setup from the reports.

I give the wrapper an internal constructor that sets up its locks, queues and report cache. It takes the product version from s_monitorVersion, or an empty string when that is null, loads the monitor config and traces the result through Module1.cxt. It then wraps the legacy weblog for UET and starts GaMessageLoop and DataMessageLoop as long-running tasks. Parsing is kept simple: split each line at the first '=', skip lines where the '=' is missing or comes first, and trim key and value. Any exception while reading gives result 1 with the message traced. A missing or empty sink gives 2. Otherwise the sink is combined with the config's full directory, so a relative sink resolves next to the file and an absolute one stays as it is. The SDK is loaded once for the legacy handle and once for the new handle, and each weblog is created from its own handle. Keeping the result in m_nConfigResult, without throwing, means a broken config leaves a working instance whose weblog pointers are null.

The send routines have to handle those nulls. SendGa4 looks up the report under m_gaLock and returns -1 if there is none. It then sends a core-function report, a report with a label dictionary, or a report with a single label. That last case needs the string-label Report overload on GA4Report. SendBigData initialises the new weblog lazily under m_dataLock, and only once: the first item marks init as requested and, if the pointer exists, applies the pending login and cracked state. With no new weblog it sets stopRetry and returns -1, so the worker does not keep retrying an item that can never go out. Fields are joined as key=value pairs with '&'. Common fields come first, then pid, category and action, then either the label dictionary or a single "label", then dimension, account, the core-function fields when present, and product name and version.

I use separate locks for the GA and data sides so that one worker does not stall the other. Teardown takes them in a fixed order. dhm disposes the cached GA4 reports first, then releases both weblog objects, then frees both SDK handles, and only then sets m_bDisposed under m_lifecycleLock. A finalizer calls Dispose(false) so the native side is still released if Dispose is never called.

For FeedBack, the upload goes through WeblogWrapper.Instance() and the new LegacyWebLog property, and returns -1 when that pointer is null. The config the reports use then governs uploads too. The property is internal, which fits the assembly's new InternalsVisibleTo for DllWrapper.Tests.

Tests should pin down the outcomes: an unreadable config gives result 1 and a null LegacyWebLog; a config without a sink gives 2; a relative sink resolves against the config's folder; FeedBack's upload returns non-zero when the config failed; and concurrent Instance() calls share one wrapper, as the new RegisterWrapperSingleton test does for that singleton.